The acknowledgement status used by events has been reduced to a smaller, consistently named set of states. The event viewer's event model still refers to the old lower-case values: the "none", logged and no-message variants, and the auto-ack-cleared value. It therefore no longer lines up with the status type, and probably no longer builds. The model needs to express its reset value, its ack and clear eligibility, its event-state override and its annunciation suppression in terms of the consolidated states. The viewer should then agree with the other client components that decide when an event can be acknowledged or cleared.

The event model in this viewer checks `Acknowledged.Value` against `AcknowledgedStatus` members in several places. On reset it is set to `acknowledged_none`. The ack check rejects `AutoAcked`, `cleared`, `cleared_no_msg`, `logged` and `logged_no_msg`, and it also requires an Active status plus either `AllowAckWhileActive` or exactly zero active causes. The clear check accepts `logged`, `AutoAcked` or `logged_no_msg`, with `ActiveCauses <= 0` unless clearing while active is allowed. The update path forces `EventState` to 3 on a fresh `acknowledged`, or on a `RequireAck` change when the status is not `autoAck_cleared`, `logged`, `AutoAcked` or `logged_no_msg`. Annunciation is suppressed for `logged` when `AckAlwaysClears` is set, and for `cleared_no_msg`.

Those fine-grained names are gone from the status type. The states now distinguish unknown, requires-ack, acknowledged, auto-acked and cleared. The other client components are being moved the same way: their ack checks compare against `Acknowledged` and `Cleared` where they used YES, CLOSED and CLOSEDWITHNOTES. They also treat `EventStateCode.Active` as the reportable state. So this file has to follow the same mapping, or it diverges from them.

My mapping is as follows. The "none" value becomes `Unknown`, which matches the check in the other component that builds the empty ack string. Each cleared flavour becomes `Cleared`, including `autoAck_cleared`. Each logged or acknowledged flavour becomes `Acknowledged`, and `AutoAcked` stays as it is. I am keeping each condition's structure and only substituting names, rather than rethinking the rules. The comments describe the existing precedence, and the explicit `ActiveCauses` bounds (== 0 for ack, <= 0 for clear, which admits the initial -1) should stay exactly as they are.

Substituting names this way leaves pairs of identical comparisons where two old values collapse into one. That is redundant but harmless, and the other component ends up with the same pattern, so I can tidy it later.

The merge does change meaning in places, and I need to be aware of it. An event in the old plain `acknowledged` state was not excluded from acking here, but as `Acknowledged` it now is. In the `EventState` override, the first branch now fires on a fresh `Acknowledged`, which covers what used to be logged. The `RequireAck` branch now excludes both `Acknowledged` and `Cleared`. For annunciation, every `Cleared` value suppresses `act`, not just the no-message one. And `Acknowledged` with `AckAlwaysClears` now covers formerly acknowledged-but-not-logged events. I think this matches the intent of the consolidation, but it is worth confirming against how the server now reports these states.

Other things still need a look. Other consumers of `AcknowledgedStatus` may use old names, and the translated resource lookups key off `ToString()` of the status, so resource strings for the new names have to exist. The remaining LOADED-style members in the other component also need checking.

Tests should pin down several things. Reset yields `Unknown`. Ack is allowed from `RequiresAck` with Active status and zero causes. It is refused for `Acknowledged`, `AutoAcked` and `Cleared`, and refused with -1 causes unless ack-while-active is allowed. Clear is allowed from `Acknowledged` or `AutoAcked` with -1 or 0 causes. `EventState` becomes 3 on a fresh `Acknowledged` but not on a `RequireAck` change while `Cleared`, and a disarmed event still reports its raw monitor state. Finally, annunciation is off for `Cleared`, and off for `Acknowledged` only when `AckAlwaysClears` is set.